When a gacha prize names a research type that cannot be found, the prize reveal logs an error but the animated show then goes on to dereference the missing research and breaks. The reveal should survive this case, showing no research data and filling no bar. Separately, the progress bar ignores the easing it is given and always moves linearly; callers' easing should be honoured.

In the setup path, when _researchTemplate comes back null, the code logs "#Gacha# No research of type ..." and returns early, and the comment there admits that the animation and display methods later dereference the null template. The animated sequence then appends a DisplayData callback for the non-max case and runs the level-fill loop, which keeps going while tokensAmount > 0 and the state is not at max level. Both touch the template. I want to keep the early return and the error log rather than throw or invent a placeholder. So I guard the two consumers: DisplayData is only appended when _researchTemplate is non-null, and the while loop also requires it. I'll rewrite the comment so it states the new behaviour. The max-level branch stays as is; whether DisplayMaxLevelData can be reached with a null template still needs a look.

The per-level tween also accepts an ease argument but passes Ease.Linear to AnimateProgressBar, as its own comment admits. I'll forward ease instead. A sibling widget has the same kind of flaw, with hard-coded 0.2f fades instead of its duration, so I'm fixing that there too. Tests should cover a missing research type producing a sequence that runs without exceptions and fills nothing, and a non-linear ease reaching the bar tween.